In the Systems and Commands window, a parent item's alert indicator follows only the telemetry item that changed most recently. When one child returns to nominal while a sibling is still off-nominal, the parent's alert clears, which hides a real problem. The parent should stay alerted as long as any of its children is.

When a telemetry metadata update arrives, the loop finds the matching HierarchyTelemetry in listItems. It then sets both item.HasAlert and item.ParentItem.HasAlert in one chained assignment, based on whether metadata.Status is Nominal. That means the parent simply copies the last child's state. Any nominal update from one child wipes out an alert that a sibling still holds. The fix is to set the child's flag from its own status first. Then the parent's flag is worked out as an OR over every HierarchyTelemetry in listItems whose ParentItem is that same parent. Keeping a per-parent alert count is another option, but a count can drift out of sync, and recomputing from the children is simpler and always correct.

The child's flag has to be written before the scan, so that the scan sees its new value. The scan uses LINQ's Any, so the file needs System.Linq in scope, which I still need to check. Each update scans the whole list, which is probably fine for list sizes like these. A test should pin down a parent with two children: alert both, clear one, and the parent stays alerted. Clear the second, and the parent's alert goes away.